Several menu items on the main flight-plan board do nothing when clicked. The ALTN filter item, the "Alle FPL des Tages" / "Nur aktive FPL" pair and "Beenden" have no effect. Users should be able to switch between all of today's flight plans and only active ones, turn the ALTN filter back on, and quit from the menu. The board should refresh right away after any switch. Separately, under Mono the process can stay alive after a failed start in the splash screen, because no window is left open. The program should always end once its main window is gone.

Today frmMain has a handler for NoALTNMenuItem. When that item becomes checked, it unchecks its partner and does its reset work inside SyncLock FlightLOCK. Its comment says bALTNFilter is False only through that item. The partner ALTNMenuItem has no handler, so once the filter is off there is no way to turn it back on. The two display-mode items, "Alle FPL des Tages" and "Nur aktive FPL", are also not wired. Neither is BeendenToolStripMenuItem1, so the File menu's quit entry does nothing. The fix is mostly to add the missing Click handlers.

Every switch has to do the same work. It sets the state flag under FlightLOCK and resets dLastUpdate to the sentinel for the current mode: DateSerial(1999, 12, 30) when bShowAllFPL is set, DateSerial(1899, 12, 30) otherwise. It clears both xFlightList and FlightPlans.Rows so no stale rows survive. Then it sets dNextPoll to now under TimerLOCK so the poller refetches at once rather than on its next tick. For the ALTN item, the sentinel must follow bShowAllFPL, since that mode does not change. For the mode items, each one sets bShowAllFPL itself and picks its own sentinel. Taking the two locks one after the other, not nested, matches how the existing handlers touch them and avoids creating a new lock order.

The mode pair acts like radio buttons, and I want one of the two always checked. Clicking the item that is already checked probably toggles it off through check-on-click. When a handler finds its item unchecked, it checks it again and does nothing else. I keep the ALTN item in the same shape as NoALTNMenuItem, which only acts when its item ends up checked. Whether the ALTN pair also needs that re-check guard is worth a look later, but I leave the existing item's behaviour alone. "Beenden" simply calls Application.Exit.

The shutdown problem is different. When a start is refused, the splash, which is shown modally, calls Application.Exit. Under Mono that ends only the modal dialog's loop, so the main loop keeps running with nothing visible. I could add extra exit calls at each error path in the splash, but that is fragile. Tying the program's life to the main window is simpler. Handling frmMain's Disposed event and calling Application.ExitThread ends the UI thread's main message loop however the window goes away: through Exit, by closing, or through a failed start. I choose Disposed over FormClosed because it also fires when the form is torn down without ever being closed by the user.

The new harness runs My.Application's Main on its own STA thread and treats a dead UI thread as "program ended". The start tests need that: a refused licence and the no-server case both wait for Ended. The tests should pin down that those starts really end the thread and that the demo start still leaves the board populated. They should also check that switching display mode or the ALTN filter empties the grid and repopulates it after the forced poll, that clicking an already-checked mode item leaves it checked, and that "Beenden" ends the UI thread.